In the toy car event test setup, the local `user` holds the path to `user.json` but reads like a user object, which is confusing next to the user data being edited. The name should say it is a file path, matching the other event tests, with no change in behaviour.

The setup helper in `ToyCarEventTests` starts the game and saves data, then resets `EngineHost`. It builds the path to `user.json` under `DataPath` and stores it in a local called `user`. It reads the text, applies `edits` as find/replace pairs, writes the file back, and then starts the game again with the given server data. The name `user` suggests a user model rather than a path, and other tests such as `RewardBoxTests` are getting the same rename. I want the suite to use one name for this path.

I'm renaming the local to `userFile` and updating its three uses: the `Path.Combine` assignment, `File.ReadAllText` and `File.WriteAllText`. The `text` variable, the edit loop, the cutscene registration and the return stay as they are. No behaviour changes, so no new test is needed. The existing toy car tests should still pass unchanged, and that confirms nothing was missed in the rename.